Some local names in the component's change-detection and vertex-averaging code are misleading. In the comparison of current and cached input goo, the current point is named as if it were a "pursuer", and the bounding-box pairs use cryptic P/C suffixes. In the mesh code, the per-vertex accumulator is called an intensity array even though it holds running sums that only become intensities after averaging. Readers have to work out what each variable really holds. The names should say what the values are. Behaviour must stay exactly the same.

The change-detection loop walks paired current and cached goo. For each pair it first compares TypeName. It then branches on concrete types: GH_Point compares Value directly, while GH_Brep and GH_Surface compare the Min and Max of bounding boxes from GetBoundingBox(false). The point branch binds the current goo as `pursuer`. That name means nothing here and is unclear in origin, and it hides the current-versus-cached symmetry that every other branch uses. In the brep and surface branches, `bboxP` and `bboxC` are probably meant to read "previous"/"current" or similar, but nothing in the code says which. Since the goo variables are `currentGoo` and `cachedGoo`, a reader can easily misread P as "previous", which is the cached side, when in fact it is the current one.

I want the bindings to mirror the goo names. So I'll use `currentPoint` against `cachedPoint`, and `currentBBox` against `cachedBBox`. I'll keep `brep` and `surface` as they are, because they already sit next to `cachedBrep` and `cachedSurface`, and renaming them would add churn without making anything clearer. The two bounding-box branches are nearly the same code and could be folded into a shared helper. That would go beyond a rename, though, and I want this step to carry no behaviour risk, so I'll leave the structure alone.

In the intensity routine, the parallel loop fills `intensityPerFace`. A serial loop then adds each face value into a per-vertex array and increments `vertexCounts` for A, B, C, and D when the face is a quad. A final loop divides sum by count, or gives 0 when the count is 0. The accumulator is currently called `vertexIntensities`, yet its contents only become intensities after the division into `averagedIntensities`. Calling it `vertexSums` makes the pairing with `vertexCounts` obvious and keeps it distinct from the returned array. The existing comments about no area weighting and 0 for unused vertices stay accurate.

Everything here is local scope, so nothing outside these methods should need to change. Locals declared inside an if statement's braces in C# are scoped to that block. That means reusing `currentBBox`/`cachedBBox` in both the brep and surface blocks is legal, just as reusing `bboxP`/`bboxC` was. I still need to check that no other variable in the enclosing method uses these new names. I also need to make sure every reference to the old names is updated, including the loop bound `vertexIntensities.Length` in the averaging loop, or the build will fail.

Tests should confirm the behaviour is unchanged. Identical point, brep and surface lists report no change. Moving a point, or changing a bounding box's Min or Max, reports a change. On a small mesh with a quad and a triangle sharing vertices, each vertex gets the unweighted mean of its adjacent faces. An isolated vertex comes out as 0.